Toggling the music or effects mute on its own never updates the overall mute. After muting everything, unmuting just the music leaves IsMute set and the listener silent. The mute-all button also shows the wrong state. The overall mute, the listener volume, the saved preference and every mute button should stay consistent with the two per-type settings.

Right now ToggleMuteSFX and ToggleMuteMusic flip their own flag, call MuteSFX or MuteMusic and raise the per-type event, and that's all. Its own comment says the per-channel mute doesn't update IsMute. So IsMute, AudioListener.volume and the saved "IsMute" pref drift away from the two flags. CheckMuteStatus already exists to derive IsMute from the flags. I'll call it at the end of both toggles rather than write separate logic, and have it set AudioListener.volume to 0 or 1 from IsMute. There's also a button problem: every button listens to MuteAllEvent and shows its payload. That means the music and SFX buttons would wrongly take on the mute-all value. Each of those should show its own manager flag instead, and only the mute-all button should use the event value.

The test starts from mute-all. It unmutes music only and expects IsMute false and SFX still muted. It also expects the MuteAll and MuteMusic buttons showing On and MuteSFX showing Off, listener and music volume at 1, and the pref saved as 0. Muting music again should bring back full mute, with the MuteAll button showing Off.